Character icons and skill-panel buff icons show nothing of their own. In the character list, a character's icon has no picture, type background, leader frame, level, max-level mark or runes. On a character card, a skill's buff icons have no image, no ban mark, no locked-slot words and no upgrade badge. In battle, buff icons show no remaining turns or values. The rows already send these parts what to display, but no icon part receives it. Each icon should show what it is sent so players can read a character or buff at a glance.

The rows and panels already drive their icons by message. They send ChangeSpriteByPath, SetCharPath, SetLevelByData, SetBuffBasic, SetLockText and similar calls to icon prefabs. This file holds small per-part icon components such as IconSecondInActive, and the host registration already attaches parts like IconSequence and IconSelectTrigger to the prefabs. Nothing on the BuffIcon prefab or the CharIcon/CharSimpleIcon prefabs answers the picture, frame, level, rune or buff messages, so those sends go nowhere and the icons stay blank.

I'll follow the existing pattern rather than build one large icon class. I'll add one MonoBehaviour per part next to IconSecondInActive. IconChar handles the picture and the type background; the background sprite name is "iconbg_kingdom" plus the type number. IconFrame handles the leader frame. IconLevel handles the level and its max mark. IconRune handles the two rune slots. IconBuff handles the buff image, lock words, ban mark, upgrade badge, flicker, remaining turn and remaining value, and the slide between positions. Splitting by part lets CharIcon and CharSimpleIcon carry only what they need. Registration stays readable, and the host files register each one with Kit.Fill, Kit.Sprites, Kit.Labels, and Kit.FillArrays with two slots for the runes.

Each part hides itself when it has nothing to show. An unknown or zero frame code finds no ResourcesBasic, so the frame is hidden. A rune slot whose code finds no EquipmentBasic is hidden. SetInActiveRune passes zeros, which probably resolve to no equipment. The max-level mark shows when the level is at or above the max. A buff whose BuffBasic reports IsInfinityTurn shows no turn count. The remaining value shows only when it is above zero. SetBanBuffSprite reads the current battle mode and the buff's code, so it needs a buff set first. The level text joins local text 1121 with the number.

Ordering inside IconBuff needs care. SetBuffBasic clears the whole icon through SetEmptySkillBuffIcon before showing the image. A caller must therefore set the buff before the lock words or badge, or they get wiped. That suits the awakening slot, which should show its buff under "Opens on awakening" while the knight is not awakened. The skill panel's call order still needs a check to confirm it sends SetBuffBasic first. SetBuffParent reuses SetBuffBasic and then refreshes the turns and value from the BuffParent. MovePosition restarts a 0.2-second lerp coroutine, and MovePositionDirect snaps the icon and stops any running move.

Other code changes with this. The registration files attach the new components to the prefabs. The upgrade-type enum is remapped so BuffDiscover is CSBUDT_LOCK and BuffDiscoverOpenSlot is CSBUDT_NEW. Probably that is how a not-yet-discovered buff comes to show a lock rather than a "new" badge, though the panel code that reads it still needs a look.

Tests should pin what players see. In the character list, the Cleric's icon should read "Lv.1" and its picture sprite should be "icon_104", which proves IconLevel and IconChar receive the row's data. On the knight's card, exactly one buff icon should have its lock active. That icon's lock should read "Opens on awakening" and its image should still be active, which guards the ordering between SetBuffBasic and SetLockText.